When a soldier's evolution requires several material kinds, the evolution check can count the same unequipped spare soldier toward more than one requirement. That makes evolution look possible when the player doesn't have enough distinct materials. Each requirement should need its own distinct soldier.

The check in SoldierEvolutionDlg walks m_soldier.m_statInfoData.EvolutionCharCode and skips empty codes. For each code, it scans the owned characters for a PlayerSoldier with a matching CharCode, a grade equal to GetMaterialSolGrade(), and no equipment. Each search starts fresh. If EvolutionCharCode lists the same code twice, one spare satisfies both entries, because nothing remembers that it was already claimed. So isFind comes back true even when only a single copy exists.

I'll keep a list of claimed character IDs for the whole loop. Candidates already in that list get skipped, and each soldier's key is recorded as soon as it qualifies. Matches are greedy, but every entry needs a specific CharCode, so a soldier can only ever fit entries with its own code. That means greedy choice never blocks a valid assignment. A list is enough for a few entries.

Tests should cover these cases. With a duplicated code and only one spare, the check must fail. With two spares, it must pass. With distinct codes, the result should be unchanged. An equipped soldier still doesn't count.